The factory DAL tests are heavy to read and edit. Nearly every stubbed procedure and query wraps a fixed answer in a lambda that ignores its call. Every result set is built by nesting a table inside a rows answer, which buries the SQL fragment and the data that matter. The search assertion also digs through tables, rows and a column index to reach one value. I want these stubs to read as plain declarations of what the server returns, in the same shorthand the purchasing tests use. Every assertion about factory behaviour should stay as it is.

Right now each stub in the factory tests passes a `Func<Call, Answer>`, such as `call => Answer.Affected(1)` or `call => new Answer { Outputs = { ["@Result"] = 1 } }`. None of these lambdas reads `call`. Queries that return data are written as `call => Answer.Rows(Data.Table(columns, rows...))`. So every line carries two layers of ceremony before the part worth reading: the SQL fragment and the rows. With about a dozen declarations in `ManagesFactoriesAndTheirSupplierLinks`, that noise outweighs the content.

The purchasing and contract tests are getting the same tidy-up, and they share a static helper class, `Selnotec.ERP.DAL.Tests.PO.PurchasingKit`. I'll bring it in here with `using static` so the factory tests use the same vocabulary, instead of keeping a private copy of the shorthand in this class. Fixed answers go straight into `Server.Procedure` and `Server.Query` as `Answer` values. I still need to confirm that `SqlServerStandIn` accepts a plain `Answer` next to the delegate form, since the contract tests keep passing `Func<Call, Answer>` in places like `DeclareDetailInserts`. Single result sets become `Rows(columns, Data.Row(...))`. That covers the `FactoryColumns` lookups, the ad-hoc column lists such as `"FactoryID,FactoryNameMark"`, and the empty case `Rows(FactoryColumns)` in `MissingModelIsNullAndFailedOutputsThrow`. I expect `Rows` to produce the same answer that `Answer.Rows(Data.Table(...))` did, so a table with columns and no rows still models a missing factory and `GetFactoryModel` still returns null. That equivalence is worth a quick read of the helper.

I'm keeping the delegate form out of this file entirely, because none of these tests vary their answer by call. Where a test does need to inspect the call, the lambda stays, as the contract tests show with their `term` parameter. I'm also not touching the multi-table `Answer.Rows(...)` form. `Rows` as used here takes one column list and its rows, and the red-crash tests still write their two-table answers out in full. I need to check that `Rows` doesn't collide with any other `Rows` in scope in this class once the static import is in.

The search assertion is the one line that changes in meaning. `SearchFactory(...).Tables[0].Rows[0][0]` assumes a `DataSet`. I'm switching to `.First()`, which assumes `SearchFactory` hands back a sequence whose first element equals `"F1"` for a result set with a single `FactoryID` column. That only compiles and passes if `FactoryDal.SearchFactory`'s return shape matches, so its signature and its other callers still need a look. The assertion should keep pinning that the first value of the filtered search is the factory ID, and it shouldn't pin anything beyond that. The calls with blank and whitespace criteria stay as smoke checks that condition building doesn't throw.

The other tests remain exactly as they are. The insert with `@Result` of 2 still has to throw. `SearchListReturnsEmptyOnANullCreateTime` still feeds two rows, the second with a null create time, and expects an empty list. `SearchFactoryList` still yields one model named 一厂. I'm keeping the row data, the SQL fragments and the expected values unchanged, so any failure after this points at the shorthand rather than at a behaviour change.

For verification, the whole factory test class should pass unchanged in outcome. In particular, the empty-table case should still produce null, and the output-parameter stubs for `ProcFactoryInsert` and `ProcSupplierFactoryStatus` should still surface `@Result` and `@Status` to the DAL. If either breaks, the plain-`Answer` path is handling outputs or empty tables differently from the lambda path.